Byte arrays written with DataWriter cannot be read back with DataReader.ReadByteArray. The writer emits the raw bytes with no length, but the reader expects one, so the stream misaligns and every value after the array reads wrong. Arrays should round-trip cleanly next to other values.

Right now `DataWriter.Write(byte[])` sends `value` straight to `_stream` with no length prefix. Its own summary comment admits this does not match what `ReadByteArray` expects. On the read side, the first bytes of the array are taken as a length. Then the wrong number of bytes is consumed, and every later read is garbage. The reader cannot work without a length, because a bare byte run has no boundary. So the fix belongs on the writer. I write `value.Length` through the existing `Write(int)` overload before the bytes. That keeps the prefix in exactly the format `ReadInt` decodes. I also rewrite the summary comment so it describes the new format.

The test should interleave arrays with ints so any misalignment shows up in the following `ReadInt`. It should include a byte value of 255 to catch sign handling. It should also include an empty array. For the empty case the test expects `ReadByteArray` to return null, which is probably how the reader treats a zero length. That behaviour is worth pinning down explicitly.